The tolerance setting cannot carry everything the conversion to and from the legacy accurate-mass format needs. That conversion reads and writes the accuracy as a plain value and unit and copies a default setting into a new one. It also expects to find whether a minimum isotopic peak height was measured and at what stored precision, but the setting has no place to hold those options. Copying a setting should keep them too. The accuracy, precision and delta-mass formatting in the setting should follow the same rules as the rest of the tolerance code.

Right now MSToleranceSetting holds Digits, DigitsAuto, Accuracy, AccuracyUnit, DeltaMassUnit and the ShowAccuracy and ShowResolution flags, and its copy routine moves exactly those across. The formatting members work through extension-style calls on doubles. mass.ComputeDigits picks the digit count when DigitsAuto is set. accuracy.AccuracyToString renders accuracy and delta mass, and mass.GetAccuracy turns the configured accuracy into an absolute value at a given mass.

The converter to the legacy AccurateMass50 structure treats the setting as having a flat Accuracy number next to an AccuracyUnit. It uses Copy rather than Update to seed a new setting from a default. It also branches on tolerance.MinIsotopicPeakHeightMeasured. Nothing in the setting carries a minimum isotopic peak height flag or its stored precision, so that branch has nothing to read. Any value coming back from the legacy form would have nowhere to go.

So I'm adding two properties to the setting. One is a Boolean for whether the minimum isotopic peak height was measured. The other holds its IsotopicPeakHeightMemoryPrecision. They go into the copy routine right after ShowResolution. Without that, any copied setting would silently drop them, and Copy(defaultValue) in the converter would start every conversion with those options at their type defaults. I'm not touching SetDefault for these yet, so a fresh setting gets false and the enum's zero value. I still need to check whether that zero value is a sensible "not set" precision.

For formatting I'm routing everything through static helpers on MSTolerance instead of the double extensions. Auto digits uses MSTolerance.GetPrecision, with a three-argument form taking mass, accuracy and AccuracyUnit.AMU, and a two-argument form taking accuracy and unit for the digits-only overload. AccuracyToString and AccuracyToStringWithUnit handle text, and MSTolerance.GetAccuracy does the mass-dependent conversion. Keeping the rules in one shared place means the setting and the conversion code probably can't drift apart on how a PPM or resolving-power tolerance becomes a digit count. The extensions would still work for now, but they would leave the setting on a second code path. The legacy precision enum also gains a DIG member, which the converter probably needs when a precision is stored as a digit count. The mass-resolution branch of the converter deserves a look to see how it maps onto it.

Edge cases I want to keep in mind start with the DigitsAuto flag. When it's off, the fixed Digits value must still win, and only the auto path goes through GetPrecision. The DeltaMassToString(accuracy, mz, useUnit) overload uses DeltaMassUnit rather than AccuracyUnit for the unit label, and that distinction has to survive the switch. The ResPower case in the converter halves the value where other units double it. That is existing behaviour, and I'm not changing it here.

Tests should pin down that copying a setting carries both new properties. Auto-digit formatting for mass strings and accuracy strings should match what the shared helpers produce across AMU, MMU, PPM and ResPower. A round trip through AccurateMass50 and back should preserve the isotopic peak height flag and precision. For AMU and MMU it should also keep the accuracy and unit behaviour the converter's comments describe.